The alert view model can get stuck in a "busy" state. When the server answers a request with status 19 (the token needs resetting), or when an acknowledge is attempted for a cell type with no mapped class, the method returns early and IsBusy stays true. After that, the busy indicator keeps showing and any command guarded by IsBusy ignores the user, even after the token refresh is done. Every exit from these operations, including these early ones, should leave IsBusy false so the screen stays usable.

Right now the methods in this view model set IsBusy and clear it once, at the bottom, after the try/catch. The comments already admit the gap. In ExecuteSetAllAck the final reset is "reached after success, after a negative response and after an exception, but not after the early returns for status 19 or an unmapped cell type". In ExecuteLoadItemsCommand it is "cleared on every path except the status 19 returns". The early return when reqAck.Params.Class is -1 skips the reset. So do the status 19 branches for vAck, vGuasti, vAlert, vOff, vInst, and the later vAssocia branch. Each of those sends the MessageWShRefreshSetPrefsToResetToken message and leaves the flag set. The command-guard point in the task is an inference: these commands probably check IsBusy before running, so the UI would ignore them until the page is rebuilt.

The obvious structural fix is a finally block, or dropping the returns so control falls through to the shared reset. I'm not doing either here. The status 19 returns sit deep in nested else-if chains inside loops over several calls. Falling through would let later calls run after the token has already been flagged bad, and that changes behaviour. A finally would clear IsBusy only after the await on App.dialog.ShowMessage in the catch returns, so it would not change when the indicator goes away on error. Setting IsBusy = false right before each early return is the smallest change. It keeps the current order: the message is sent first, then the flag drops. I'll also update the two comments so they no longer describe the early returns as exceptions to the reset.

The cost is that every future early return has to remember the reset, and the comments now say so. I need to check each status 19 branch in the file, including the vAssocia one further down, so none are missed. I should also look for other return statements inside these methods that I might overlook.

A test should drive each method with a mocked response of status 19 and confirm IsBusy is false afterwards and the reset-token message was sent. It should do the same for the Class == -1 acknowledge path. It should also confirm the success and exception paths still end with IsBusy false.